The key-name parser, the key-name printer and the default control presets all spell keyboard symbols as bare numbers such as 276, 282 or 300. Without cross-checking a table, nobody can tell which key a number means, and one mistyped number could quietly bind the wrong key. A doc comment next to the second player-one preset exists only to translate its numbers. I want these places to use the project's named SDL key symbols instead, so the code reads by itself. Every name must map to exactly the same key as today, so saved layouts keep working.

Today three places in this file speak in raw SDL 1.2 key numbers. The name-to-symbol parser turns strings like "page down", "kp 5", "[3]" or "f12" into numbers such as 281, 261 or 259. The printer does the reverse: it gives "space", "left alt" and the rest, falls back to "kp N" for 256..265 and "fN" for 282..296, and otherwise prints the number itself. The preset tables hold P1l..P1d as 276, 275, 273, 274, and Preset2P1 holds a row of numbers whose meaning is explained only in a doc comment above it. Nothing is broken, but every number has to be checked by hand against a table, and the parser and printer each carry their own copy of the same facts.

I want the code to use the named symbols, meaning the SDLK_ constants under Kbd. No other file changes, so they have to exist already. It still needs a look that they are true compile-time constants and not static readonly fields. Only constants can serve as case labels in the printer's switch and as initialisers for the const int P1l..P1d. It also needs a look that each one has exactly the value the bare number had here. That matters more than how the code reads: layouts are saved and read back through these names, and the printer writes the bare number for anything it cannot name. A single value that moves would rebind someone's saved keys without any warning.

The code also relies on two ranges being contiguous. The keypad digits are computed as the KP0 symbol plus the digit, for both "kp N" and "[N]". The function keys are computed as the F1 symbol plus an offset. The printer checks KP0..KP9 and F1..F15 as closed ranges. So I need KP1..KP9 to follow KP0 one by one, and F2..F15 to follow F1 the same way, as they do in SDL 1.2. I will keep that arithmetic rather than write out a case for every digit and function key. That keeps the function short and leaves the two-character and three-character "f" parsing exactly as it is. The same goes for "enter" sharing the return symbol and for "[.]", "[/]" and the others sharing symbols with "kp .", "kp /" and so on.

I considered moving all of this into one name table that both directions use. That would be a larger change in behaviour than I want now, because the printer prefers "return" while the parser also accepts "enter", and the parser's "[N]" forms have no printed spelling. Swapping the numbers for names keeps every path the same and gives a reviewer a clear one-to-one mapping to check.

Once Preset2P1 is written as KP4, KP6, KP8, KP5, PAGEDOWN, DELETE, KP8, HOME, END, its doc comment says nothing the code does not, so it can go. The comments that cite 256..265 and 291..296 are still accurate and can stay. The printable-ASCII shortcut, sym > 32 && sym < 127, keeps its literals, because those are character bounds and not key names. The letter bindings such as 'z' and 'j' stay as they are for the same reason.

A test should parse every name the parser accepts, print the result, and parse that again, checking that the value is unchanged. That covers "kp 0".."kp 9", "[0".."[9", "f1".."f15", the arrows, the modifiers and the keypad operators. It should also check several values against the old literals, for example left is 276, F1 is 282, KP0 is 256 and numlock is 300. It should compare both preset tables element by element with the old arrays, so the saved-layout format is known to be unchanged.